The NPC search code is hard to read and maintain. Several local names are misspelled or meaningless: IsChelect, heroPels, isUnitRelationA through E, a bool named flag, and a count named path. The "remember last scheme" check compares against a bare "3". There are redundant explicit casts to Il2CppSystem.Action, an unused local, and a stray double semicolon. I want this file cleaned up so the names say what the values mean and the noise is gone. Search results, filter behaviour and the saved last scheme must stay exactly as they are now.

The search dialog builds a button list called list2, and a separate method saves the current scheme, then runs the search on a worker thread. Each unit is queued through a closure that calls IsChelect and then cq.Next, and a final action posts the result UI back to the main thread. IsChelect combines many IsSatisfy results. One of them comes from the single-argument overload that handles the "|" token conditions, and it is stored in heroPels. The three-argument IsSatisfy takes a bool called flag, which selects the show-filter path, and computes five relation booleans named isUnitRelationA to isUnitRelationE. Those names say nothing about which relation each one covers.

The cause is naming, not logic. The relation groupings tell me what each boolean means. HeroGroup and FriendHeroGroup are the harem relations. Family and FriendFamilyGroup are master and disciple. Friend and ButtStart are sworn siblings. ZeroOne, ToZero, FromZero and Hate are blood kin. The marks list is the marked units. So I rename them isHarem, isMentor, isSworn, isKin and isMarked, and the switch cases 3 to 7 become readable without needing comments. The flag parameter only gates the show-filter branch, so I call it isShow. heroPels holds whether the token conditions passed, so I call it tokens. In the props check, the parsed integer is a count threshold compared with props.propsCount, so I call it minCount rather than path. IsChelect becomes IsSelected, and list2 becomes buttons.

For the saved scheme, the code tests whether the setting list contains "-1" or "3". The 3 is the "record last" setting. SettingType is already used elsewhere in this file, for example SettingType.AuthenticCharm, so I write the check as the string form of (int)SettingType.recordLast instead of inventing a new constant. Before relying on this I need to confirm in the enum that recordLast really has the value 3. If it does not, the change would alter which section gets written to lastProgramme. I leave the "-1" literal as it is, because I am not sure an enum member exists for it.

The explicit (Il2CppSystem.Action) casts on new Action(...) and on the local Action delegates go away. The interop layer probably gives an implicit conversion from System.Action, and the casts add clutter. I still need to build the project to confirm that every call site binds: InitData's DataStruct, g.timer.Thread, RunInMainThread and cq.Add. The main risk is cq.Add. If the compiler chose a different overload, or failed to convert, the ordering that guarantees the end action runs last could break. I also drop the unused name local in the martial skill loop. Reading propsInfoBase.name there looks free of side effects, but that is worth a glance. I also remove the doubled semicolon after the dynInt ternary.

There is nothing else to change. All renames are locals, private members or parameters, and IsSelected and the parameter are private to this class. A project-wide search for IsChelect should still confirm that nothing else refers to it, for example through reflection or a patch attribute. The comments near IsSelected already describe the tokens-and-show rule, and they stay accurate with the new names.

Testing here means showing the behaviour is the same. The same saved ini and filter settings should return the same NPC set before and after. The lastProgramme section should be Section when the setting list contains "-1" or the recordLast code, and _Section otherwise. The show filter should accept the same relation codes 3 to 7, and an empty result should still reach the main-thread end step.